Copying a layout object that sits on a layer of another kind fails today. An example is an object coming from a page whose layer is not a plain layer implementation. The copy should keep its layer by name, colour, visibility and lock state, so that modules built from page objects carry their layers along.

CopyToNew currently round-trips the object through a DataContractSerializer that knows only Me.GetType(). When _layer holds an ILayer whose runtime type the contract does not list as known, such as a page-backed layer, serialization fails. That means objects taken off a page cannot be copied. The fix is to pass the layer's runtime type as an extra known type. If _layer is not an ILayer, I pass Type.EmptyTypes.

That alone would leave the copy holding a deserialized instance of the foreign layer type, which is probably detached from its page. So after ReadObject I replace any ILayer that is not a LayerImplementation with a new LayerImplementation. It takes the original layer's Name, Color, IsVisible and IsLocked. I read these from the source layer, not from the copy, because the source is the trustworthy one. A test should copy a shape on a named layer and assert that the copy's Layer is a LayerImplementation with that name and is visible.